The game's test suite covers only a few paths. Missiles and the chase, the distance warning, the level-select and in-level menu buttons, and the old GUI menu have no tests at all. We want scenario tests for these, similar to the existing water-respawn and menu tests. Each test should run the real scripts the way the engine would, so that regressions in firing, homing, winning, warnings and level loading get caught. The shared test scaffolding should make such scenes short to set up, and its car-reset check should assert only what a reset actually guarantees.

The shared base class `Scene` already steps frames with `Frames`, counts log lines with `Count`, and builds objects through `Go`, `C<T>` and `Make`. It also builds the agent's objects and the car rig, and `Rig` has `AssertReset`. A trigger, though, still has to be delivered by hand. The water test creates a `BoxCollider`, sets its tag and calls `SendMessage("OnTriggerEnter", ...)`. The missile tests will need to do this several times, with "boom", "ground" and "wings". So I'll pull it into a static `Hit(target, tag)` on the base class that names the collider after its tag, and rewrite the water test to use it. I'll also add a small `V(x, y, z)` shorthand, because the chase and warning tests are full of positions.

The heavier need is the level scaffolding. `gamestate`, `missle` and the mana bar look up scene objects, probably by name, so I'll have a `Level()` builder create all of them: a "CarRig" with "Main Camera" (camera, listener, "arrow_pointer"), a "SkyboxCamera" plus a `RealSky` whose cameras are the sky camera and the main one, a "back" GUITexture, the `colora` colours, "GameScreen/GAME/GUI", and an inactive "WinScreen" holding "AnimationContainer". It then returns a `gamestate` wired to those screens and to inactive UnWater, Refuel and BigBang objects. I'm choosing one builder over per-test setup because the missile tests need all of this and must also check the win screen and camera swaps. If any name here differs from what the scripts look up, a test will fail with a null reference instead of a wrong assertion, so I still need to check them against the scripts.

In `AssertReset` I'll drop the check that the siren button's Image is white. Reset probably doesn't guarantee that colour, and the siren itself is still covered by `playings` being false. The new tests should pin down missile travel per frame, reload timing, cleanup of the trail and the flying missile, the wings trigger leading to the win screen, and a locked missile taking over and then handing back the camera.